The app-level tests start their backend with `using var servers = AppSession.StartServers();` and then also wrap the whole body in a try/finally that calls `servers.Kill()`. Cleanup is therefore declared twice, and each test carries an extra level of nesting. Disposing the servers handle should be the single way a test shuts its servers down, so test bodies are flat and easier to read.

In TryAgainWithTheNetworkBackResumesWhatWasStopped the servers handle is already declared with `using var`. The body then sits inside a try whose finally calls `servers.Kill()`. The same pattern appears in the other app tests: the new-player flow, the booster combo and power-up tests, and the first-run tracking test. Two cleanup mechanisms on one object is redundant. It also suggests that `Dispose` alone was not trusted to stop the servers. So before I drop the finally blocks I need to confirm that the handle returned by `AppSession.StartServers()` kills the servers in its `Dispose`. If it does not, that is the place to fix it. It must also be safe to run even when the app never finished starting, because a failed assertion or an exception from `AppSession.Start()` now unwinds only through the using scope.

Relying on `using` rather than keeping an explicit `Kill` gives each test one guaranteed teardown path, and the test bodies lose a level of indentation. The test logic itself stays the same: the same network toggling, popup waits with their tick limits, and button-panel checks. I am only un-nesting it. I'll apply the same change across all the app test files so none of them keeps the old try/finally form. To check it, I'll run these tests back to back and force one to fail midway. The next test should still start its servers cleanly, which shows that disposal alone releases them.